The `print` helper in `Module` names its pointer parameter `p0`, which reads like a placeholder rather than a chosen name. Give it a plain, readable name so the signature is clearer, with no change to what the method prints or how it is called.

Right now `Module.print` takes an `int*` called `p0`, dereferences it and writes the value with `Console.WriteLine`. It carries `PreserveSig` and `SuppressUnmanagedCodeSecurity`, just like the extern `_mainCRTStartup` next to it. The trailing zero suggests a numbering scheme, but the method has only one parameter, so the suffix adds noise and no information. Renaming it to `p` makes the signature easier to read.

Nothing else in this file changes. The type, the attributes and the body stay the same apart from the identifier, so the metadata signature is the same and native callers are unaffected. Named-argument callers in C# would break. I think there are none, but I still need to search the project for `p0:` to be sure. A test only has to show that `print` still prints the pointed-to integer as it did before.